The schedules window forgets everything when the application closes. Each time it opens, the user has to reload the schedule and re-pick the session and shoreline file. They also have to set the scan drawing options, pass and shoreline limits, and autosave interval and minutes again, and move and resize the window back to where it was. This makes repeated tracing runs tedious and error-prone. The window should remember these per-user choices between runs, including the previously opened schedule and its size and position. On first use, when nothing is stored yet, it should fall back to sensible defaults.

The schedules window, which opens its help under "WndSchedules", has no user-scoped store of its own. Nothing in it holds the open schedule path, the chosen session or shoreline file, the drawing toggles, or the window geometry in a form that outlives the process. Whatever the window keeps now lives only in memory, so after a restart the user rebuilds the whole state by hand.

I want a typed settings container scoped to this window. I'll derive it from ApplicationSettingsBase and nest it as a protected sealed class inside the window. The other route the project suggests is to add entries to a shared, designer-generated settings file. I prefer nesting because the window's settings then stay next to the code that uses them, and ApplicationSettingsBase keys its storage section by the class's full name. That keeps these values apart from any other window's settings that happen to share names like Top or Width. Each property is marked UserScopedSetting, so values are written per user and not into the application config. Each also carries a DefaultSettingValue, so a first run or a wiped config still yields something usable.

The defaults need some care because they are strings converted to the property type. ScheduleFile, PriorScheduleFile, SelectedSession and SelectedShorelineFile default to an empty string, which has to mean "nothing chosen". RestoreSelected and the three drawing flags (DrawScanRectangle, DrawScanline, DrawStopPoint) default to "False". MaxPasses is a byte defaulting to 2. MinShoreline and MaxShoreline are ushorts at 0. SaveShorelineInterval is 50 and SaveShorelineMinutes is 5. StartupLocation is a WindowStartupLocation defaulting to CenterOwner, which relies on the string converter parsing the enum name. Top and Left default to 4, and Width and Height to 700 and 760. A stored Top or Left can point at a monitor that no longer exists, so the code that restores placement probably needs to check the position against the visible screen. I'll leave that to whoever applies the values.

Defining the class does not persist anything by itself. The window still needs an instance it reads when it opens and writes back before it closes, with a call to Save. Where exactly that happens in the window's load and close handlers still needs a look. Because empty strings now stand for "unset", code that compares such values against null should test for null or empty instead. The schedule-change prompt elsewhere is already moving to string.IsNullOrEmpty, which fits that convention.

The setting names are fixed once users have stored values under them, because ApplicationSettingsBase looks values up by property name. I use nameof for the indexer keys so a rename in code cannot leave the getter and the stored key out of step. That still changes the stored key, so renames later should be treated as migrations, possibly through Upgrade.

A test should check that a fresh instance returns every stated default with the right runtime type. That includes a byte for MaxPasses, ushorts for the shoreline bounds, and the CenterOwner enum value for StartupLocation. It should also set each property, save, and reload a new instance to confirm the values round-trip. A last check is that an empty ScheduleFile is treated as "no schedule", so startup does not try to open an empty path.